When a vehicle has a power take-off load, the engine's required torque includes that load, but the maximum available torque it is compared against does not. The two figures are then inconsistent. Both should account for the power take-off so the engine load is judged correctly.

Right now engineTorque starts from the driving-resistance torque and then gets CalculateTorqueFromPower(engineSpeed, vehicle.powerTakeOff) added on. engineMaxTorque comes only from CalculateMaxEngineTorque for the current speed and gear. So the demand side counts the power take-off torque and the capacity side does not. Any later comparison or ratio between the two will probably treat the PTO share as extra load against a ceiling that never had room for it. My fix is to add the same PTO torque term to engineMaxTorque, so both figures sit on the same basis.

Another option is to stop adding the PTO torque to engineTorque. But the required torque really should include the PTO, so I keep that addition and only widen the maximum. Still to check: whether CalculateMaxEngineTorque already counts the PTO anywhere, and what reads engineMaxTorque further down. A test should show that, with a nonzero powerTakeOff, the maximum goes up by exactly the same amount as the required torque. With zero PTO nothing should change.